Map tile bitmaps are batched into tile arrays that are probably not the screen tile slots the renderer draws from. The renderer also cannot tell when a raster layer's texture set no longer matches its requested count (capped at a maximum), so stale texture sets are kept.

GetTexturedRenderArrays hands back _tileVertices, _tileUvs and _tileIndices for BitmapType.MapTile and null for every other type. The screen tile data lives in abu, abv and abw, so map tiles probably get written to a batch the draw path never reads. I'll point the MapTile case at abu, abv and abw and update the doc comment to say so. The null result for the other types stays as it is. Whether _tileVertices and its siblings are still used anywhere else needs a look before anyone removes them.

For the raster layers I'm adding a check that walks rastercountList alongside agm. For each layer it caps the requested count at maxCount and reports true as soon as agm[i].Length differs from that capped value. The loop stops at the shorter of the two lists, so extra entries on either side are ignored rather than indexed out of range. The callers that should rebuild textures still need wiring to this check. A test should cover four cases: a count above maxCount with the length equal to maxCount gives false, any single mismatch gives true, lists of unequal length don't throw, and empty lists give false.